In LoadingUI's monster slider coroutine, the local holding the maximum monster count is called `_tempMax`. The name uses a field-style underscore and says nothing about what it holds. I want it renamed to describe its meaning, so the loop is easier to read, with no change in behaviour.

The coroutine turns off `QuestManager.Instance.startMonsterSlider` and caches `maxMonstersNum` into a float. It then loops until `currentMonstersNum` equals that cached value. On each pass it sets `_monsterSlider.value` to the current count divided by the max, snaps the slider to 1 once it reaches 0.75, and yields a frame. The cached local is named `_tempMax`. The leading underscore matches the class's private fields such as `_monsterSlider`, so it reads like a member, and "temp" hides its meaning. I'll rename it to `maxMonsters` at its declaration, in the loop condition and in the division.

This is a pure rename. The float type, the exact-inequality loop condition, the 0.75 snap and the yield all stay as they are, and I'm not touching the comparison logic here. The one thing to check is that no other local or field in the method is already called `maxMonsters`. A test only needs to confirm the slider fills and the coroutine exits exactly as it did before. In ItemInven I'm also dropping a redundant `temp = null` that is immediately overwritten.